Many public methods and constructors across the document-handling classes take a file path through a parameter named VODM117371. That name tells callers nothing. IntelliSense, named arguments and log-reading maintainers all see an opaque token where they expect "the path of the document". The parameter should read as a file path wherever it appears, including ConvertToHtml, SwitchDocument, SaveAsPlainText, ShowInExplorer and the form and host constructors. Behaviour, log text and signatures otherwise stay exactly as they are.

In this file, ConvertToHtml takes VODM117371 as its source path. It logs it, passes it to RichEditControl.LoadDocument, and puts it in the error message when the conversion throws. SwitchDocument stores the same parameter into activeDocument and logs it. The sibling classes use the same name for the same meaning: SaveAsPlainText's source, the WordProcessorHost and SpreadsheetHost launch paths, the form constructors that forward to LayoutEditorHost and AddRootControl, and ShowInExplorer's File.Exists check. The name is unclear, but every use treats it as a path to a file.

I am renaming it to filePath everywhere and not to something narrower like sourcePath. filePath fits all these uses, including SwitchDocument, where the value is the document to show rather than a conversion source. It also pairs naturally with the existing targetPath. Other odd names stay as they are, such as VODM018849, pUym0a1qyf and the exception variable VODM557590. Their meaning is less certain, and this change should remain a pure rename.

A rename is not behaviour-neutral for every caller. Any call that uses named arguments (VODM117371: ...) stops compiling, so I still need to search the whole solution for that token. I also need to keep the renames consistent across all the files listed. Tests should pin down that ConvertToHtml and SaveAsPlainText still load from the given path and write to targetPath. They should also check that SwitchDocument sets activeDocument to the argument and that the logged messages keep their exact wording.